GeoUtil2 opens its HKEY_LOCAL_MACHINE settings keys under SOFTWARE\GeoUtil2 (general, file_view, CharType, Excel, SHP, fast_out) with write access, even in places that only read values. On Windows accounts without write rights to HKLM, opening a key that way fails, so settings such as the save path, character type and column layouts cannot be read. The program should then be able to read its configuration for standard users, without needing elevated rights just to read its own settings.

Right now every OpenSubKey call on Registry.LocalMachine for the GeoUtil2 keys passes RegistryKeyPermissionCheck.ReadWriteSubTree. In this file that covers the file_view lookup, the general key read for path_ before device copies, and the two general reads around ReadShpAndConvertDXF and the KML naming step. Each of these only calls GetValue inside a try block. Asking for write access that is never used makes the open fail for users who may not write to HKLM. At best the key looks absent: path_ stays null and the copy paths start with "\", or a default is used quietly. At worst it throws.

The fix is to switch these read-only sites to RegistryKeyPermissionCheck.ReadSubTree. I am not moving settings to HKCU or adding a manifest that requests elevation. Both change where the configuration lives, and both are heavier than the actual need, which is reading values. I keep the existing null checks and try blocks, so the fallback behaviour for a missing key stays the same. The same pattern repeats in the other forms (save_path, custom_excel, custom_SHP, fast_output, custom_dxf, the CharType readers, the startup reads of general), and I change them together. I still need to check that none of these opened handles is later used for SetValue or CreateSubKey. Any real writer must keep write access.

To test, I run as a non-admin user with the keys present and confirm that values such as 저장경로 and CharType are read and are not replaced by defaults. I also confirm that a missing key still takes the existing null path.